The basket throws null-reference errors in several everyday cases. Editing an exchange rate fails on a line that has no currency, or when other lines have none. Adding a product fails when no prefilled fields are configured, or when some basket lines have no currency or no serials. Loading a document's lines can carry one line's serials over to the next. If that load fails, the window stays disabled with the loading message still up. The default payment also gets a negative amount when the document total is negative. Each case should behave sensibly instead.

Almost every failure here is an unguarded dereference in a lambda or a branch that assumes something is always set. Many basket lines carry a null Doviz, probably the ones in local currency. So the rate-edit path breaks in two places. If the selected row has no Doviz, reading row.Doviz.Para_Birimi_Kur throws. If the row has one, the query that points same-currency lines at this row's Doviz still reads x.Doviz.Para_Birimi_Ad on every line and throws on the first line without one. The add-product path has the same problem: when it looks for an existing Doviz with the same Para_Birim_Sembol, it reads through nulls. The duplicate-serial check has it too, calling r.ProductSerials.Contains on lines that have no serial list.

For the rate edit, I want a line without a currency treated like a code that is not in the basket. The method returns false and opens no dialog, which is what the existing comment already promises for a missing row. Lines without a currency are simply skipped when the shared Doviz is spread to the others. The same rate-edit logic exists in another basket class with the same two dereferences, so it has to get the same guards, and its comment should mention the no-currency case. In the lambdas I filter nulls out rather than giving each line a default Doviz. Inventing a currency object would change what the line means and how it is priced.

The prefilled-field list is set to null on purpose when it is empty, but the next lines call Contains, Add and RemoveAll on it without checking, and later IndexOf. I keep the null on purpose. The code decided that an empty list means "no filter" and passes null to URUNLER.Read. So I only guard the later uses. With a null list, Sepet_Birim is no longer appended and StokGoster comes out false. How Read behaves with null compared with a list holding only Sepet_Birim still needs a look, so I don't break something that depends on the unit field.

When a document is loaded, ProductSerials is only filled inside the branch where row.Seri_Hareket has entries. It probably lives outside the loop, so a line with no serial movements reuses the previous line's serials. Resetting it to null at the top of each pass fixes that. Whatever reads ProductSerials afterwards then has to cope with null, which fits the null check I am adding to the duplicate-serial query.

The catch around that load currently swallows every exception and only sets CustomerScreenOn. The window stays disabled and the loading message stays open, and the user never learns anything went wrong. I re-enable the window, close the loading view, and rethrow so the outer handler can report or log it. What that outer handler does with the exception needs checking, so I don't replace a silent failure with an unhandled crash.

When the default safe payment is built, Total takes DocumentMainTotal directly. That goes negative when the total is negative, probably on return documents. I give the payment the magnitude, because the document type already carries the direction. Also, after the price prompt, Add is re-run from the parked productInfo, which may be null when no product was actually parked, so I skip that call when it is null.

Tests should cover these cases. A rate edit on a line with no currency returns false with no dialog. A rate edit on a foreign-currency line in a mixed basket updates only the lines in that currency. Adding a product with an empty prefilled-field list works and sets StokGoster to false. Adding a foreign-currency product, or a serial product, into a basket with local-currency or serial-less lines works. A document loaded as a serial line followed by a plain line leaves the plain line without serials. A failing load restores the window and surfaces the error. A negative total yields a positive payment.